Splitting an order's article list from HN_Order.EditSplitOrderArticleList should open the split window that now lives in the Velranex namespace. That window shows each order's articles, lets the user add new orders and carries typed descriptions back to the orders. Callers keep passing the same arguments.

Today EditSplitOrderArticleList constructs Ccs.Dlg_WF_SplitOrderArticleList with the split orders list, Ccs.Dlg_WF_Main.Manager and the parent order. It shows it modally and then works with the dialog result. The split window is now defined as a partial class in the Velranex namespace. Its constructor takes the same three arguments: the list of HN_ListObject, an HN_Manager and the parent HN_Order. It builds article-list panels for existing orders and pads the list to at least two entries by creating new split orders.

The fix is to qualify the type as Velranex.Dlg_WF_SplitOrderArticleList. The manager still comes from Ccs.Dlg_WF_Main.Manager, and the ShowDialog and result handling stay as they are. I could add a using Velranex directive instead, but explicit qualification avoids ambiguity if a Ccs class of the same name lingers. I still need to check whether the old Ccs class remains anywhere. A test should open the split with one order and confirm that a second order coded ParentCode-1 appears in the array.